The exception-formatting code in HostPing is hard to read. A helper that joins stack-trace words is named `test`, which says nothing about what it does, and the whitespace trimming of the last stack-trace line is written in a roundabout way. Clean this up so the code says what it means without changing what it does.

Today the handler takes the last stack-trace line, calls TrimStart and TrimEnd each with an empty char array, and splits the result on spaces. An empty array means default whitespace trimming, so a single Trim() does the same job and reads better. When there is no line number, the code falls back to a helper named `test(split, 1)`. Going by the comment beside that call, it joins every word from index 1 onward with no separator, giving something like "HostPing.Form1.Run(Int32n)", and the module name is the part before the first dot.

I will rename that helper to ConcatFrom so the name says what it does. It is private static, so its callers probably live in this class, but I still need to search for any other call to `test`. This is tidy-up only, with no change in behaviour. A test should feed in an exception whose stack trace has no line number and check that the position is "?" and that the line and module values come out unchanged, including for lines with leading or trailing whitespace.